Syncing warehouses fails at the step that clears IsLookup on local warehouses no longer returned by the server. The query that picks those warehouses cannot run against the database. The sync should complete and still mark missing warehouses as non-lookup, so the warehouse list stays accurate.

Right now the query that finds warehouses to un-flag is one EF query. It filters on IsLookup and then calls remoteWarehouses.Any(...) on an in-memory list, matching both WarehouseCode and CompanyCode. EF cannot turn Any over a local collection with a compound condition into SQL, so it probably throws at ToListAsync, or it falls back to evaluating on the client, depending on the provider version. A Contains on a single key would translate, but the match needs both codes. Joining the codes into one string key would be fragile.

So I keep the IsLookup filter in the database query, load those rows with ToListAsync, and run the remote-match check in memory with LINQ to Objects. Only lookup warehouses get loaded, so the set stays small. The ForEach that clears IsLookup runs unchanged on the resulting list. A test should cover three cases: a lookup warehouse that has a matching remote code but a different company is still un-flagged, exact matches stay as lookups, and an empty remote list un-flags every lookup warehouse.